Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The meaning of these values is undocumented, and they are repeated across many files. Named values should replace them, with behaviour left unchanged.

Today HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. The same literals sit in nearly identical copies across the DataAccess repositories, one of which uses if statements instead of a switch. A reader has to know the RAISERROR conventions of the stored procedures to understand them. I'll introduce SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError and use them in every copy.

The case labels in the switch require compile-time constants, so these must be const ints, not static readonly fields or an enum. An enum would need a cast against ex.State, which is a byte. Pulling the handlers into one shared helper would be tidier, but that is a larger step. The message parsing stays exactly as it is, including its colon edge cases. A test should pin down that states 1 and 2 with number 50000 still raise the same exceptions. It should also check that other numbers or states fall through unchanged.